The layout code names the same ideas in several different ways. A break context's scope is called `Kind` in some places and given opaque names in others. There are three separate factory methods for an empty break context. The reflow manager and the table cache are reached through names that don't match how the rest of the code refers to them. Anyone reading column, section or text-run break handling has to translate between these names. I want one consistent, readable vocabulary across the layout frames, with layout results unchanged.

In the column frame's reflow, I create a dummy container and call `Begin` on `state.pageMetrics.reflowManager`. I switch on the result and call `End` on the same manager before appending the dummy container. In the `Disallowed` branch there is a check on `state.tableCache.GetCurrent().Mode`. The comment says `stop_node` stays null, so only the `ReflowChildren` path actually runs. When a child is reflowed, the code reads `state.continuation.Kind`. It consumes a column break by resetting the continuation to `BreakContext.None()` and leaves a page break in place for an outer frame. It then compares the saved copy against `Column` and `Page`.

The problem is naming, not behaviour. The text-run, section and column frames and `ReflowState` describe the same break scope and the same empty context with different members (`Kind`, `emk`, `None`, `Create`, `CreateDefault`). I am settling on `Anchor` for the scope and a single `AtZero()` for the empty context. I am also reaching the reflow manager through `pageMetrics.Options` and reading the table cache with `Peek()`. Renaming in place is better than adding aliases next to the old names. Aliases would keep the mixed vocabulary alive.

The risky spots are semantic equivalence. I need to confirm that `AtZero()` yields a context whose scope is `LayoutScope.Zero`, exactly as `None()`, `Create()` and `CreateDefault()` did. Otherwise the merge and empty-run checks in the text-run frame, and the column-break reset here, would change. `Peek()` must not pop the cache, since `GetCurrent()` presumably didn't. `Options` must hand back the same manager instance for `Begin` and `End`, or their pairing breaks. Every other caller of the old names still needs a look before the build passes.

A test should pin down three things. A column break is consumed and a page break survives in `state.continuation`. Both still insert a new column before the child. A multi-column document lays out identically before and after.